When a flow such as forgot-password by mobile finishes a step, the app opens the next page and then clears the earlier pages. Today that clearing also throws away the page just opened, leaving the user on the root page. The new page should stay on screen, with back returning to the root page.

RemoveAllPages currently clears listSignUpPages and calls PopToRootAsync inside BeginInvokeOnMainThread. Callers have just pushed the page they want to show, so popping to root discards that page along with the rest. The new end-to-end test needs this fixed: after the correct one-time code, the password web page has to stay up long enough for its script to report "done". Instead of popping, I take the current top of NavigationStack and call RemovePage on every page after the root except that top. I also drop everything but the top from listSignUpPages. RemovePage is synchronous, so the lambda no longer needs async. I could have popped to root and pushed the page again, but that means changing every caller and a visible second transition.

There are edge cases. If the stack holds only the root, Skip(1) leaves nothing to remove. If the top is the root, it is skipped anyway. I copy the pages with ToList before removing any, so the loop does not iterate a stack that is changing under it. I should still check each caller, because this now assumes a page was pushed just before. A test should reach the password page through the code page and assert that it remains the current page. The code page and the pages before it should no longer sit between it and the root.